The summary comments on several template 27 types keep saying the thing is "declared nowhere". This covers ShapeUnit, DimensioningTableChangeLimits, ShapePrimaryOrSupplementaryLineType, KeyOfMarkContent, SingleShapeTransmissionChanges and Converter. These types are declared right here, so the phrase is wrong and confuses anyone reading the docs or IntelliSense tooltips. The comments should describe each type plainly as belonging to template 27 and say what it holds, with no claim about where it is or is not declared. The types and their members should stay exactly as they are.

Each of these types carries a summary that names it as template 27's and then adds "declared nowhere". Sometimes the phrase sits in a parenthetical, as in "(the template 27's; declared nowhere, its one member)". Sometimes it stands alone, as in "(declared nowhere)" on ShapeUnit and Converter. The claim is plainly false, because the types are declared in this namespace. Anyone hovering over DimensioningTableChangeLimits or KeyOfMarkContent gets a misleading note.

I drop the phrase and keep the rest of each sentence, which already says something useful. It names ShapeUnit's millimetre and inch in tenths of a millimetre, the enums' one member, two members or numbers-only form, and the transmission flags and input type. Where a semicolon joined the two halves, I switch to a comma, for example "(the template 27's, its two members)". Where the claim stood alone, the parenthetical goes away and the colon carries the explanation. I could rewrite the summaries more fully, but that risks drifting from what the types actually hold, so I make the smallest correction. Nothing about the code changes: the enum bodies, the class members and their visibility stay as they are. Some summaries get shorter and fit on one line.

Other files in the project probably contain the same phrase on similar template types. I still need to search the project for "declared nowhere" and fix every instance the same way. No test covers XML doc text. I only need to check that the project still builds without documentation warnings, which a malformed summary tag would trigger.